Calling GetColormaps2 on the GCXLib COM interface never returns the colormap names to managed callers. The string passed by reference comes back unchanged, so callers cannot read the available colormaps. The native side fills the string, and managed code should see that result.

GetColormaps2 on this interop interface takes its string as a ref parameter marked only [In] with BStr marshaling. With [In] alone, the marshaler copies the managed string to a BSTR for the native call but does not copy the BSTR back afterwards. Whatever the native side writes into maps is lost, and the caller's variable keeps its old value. The ref keyword in C# does not override the explicit direction attribute. Since the method is named like a getter and probably returns a count as its int result, the string is meant to be an output. Marking it [In, Out] gives the BSTR a copy-back, which is what a COM [in, out] BSTR* expects.

I am keeping the signature otherwise the same: still ref, still BStr, same DispId context. Switching to out would drop the value passed in, and the native side might read it. The sibling members GetColormaps and others on related interfaces probably need the same check. A test should call GetColormaps2 with an empty string and assert that the variable afterwards holds the names the native side reports.